The app can't fully use the syringe pump's valve. Only one gel port is named, so pumping and priming tasks cannot address the buffer port or a second gel port. There is also no known location for the optical alignment settings, and no way to mark queued methods as view-only rather than editable. All three are needed by the new pumping, priming and alignment features.

Today `KloehnValvePositions` lists Waste, Reservoir, Gel1 and PortF, so Gel1 sits right after the reservoir. The new pumping task picks its port by `SyringePosition`: 2 is the buffer, 3 and 4 are the gels. So I am inserting Buffer before Gel1 and adding Gel2 after it, and noting that mapping in the enum's comment. This moves Gel1 up by one and PortF up by two, so I still need to check every place that relies on their old numeric values, such as casts, saved settings or port tables. Giving the gels explicit numbers would be the other option, but the ordered enum stays simpler as long as it lines up with `SyringePosition`.

Beside that, `clsOpticalAlignData` needs a path to read its alignment file. I am adding `FS_Alignment` under `AppDir`, next to the other path properties. I am also adding a static settable `ViewMethodOnly` flag so the method UI can show queued methods read-only. Its consumers are in files still to be updated. A test should check that Buffer, Gel1 and Gel2 convert to the same integers as the matching `SyringePosition` values.